The test suite has a test claiming that a wallet-charge notice is sent through whichever SMS plugin is in use. It does not hold up as a reliable check of that behaviour. It should be dropped so the suite only asserts behaviour we actually stand behind.

The test Notices_AWalletChargesNoticeGoesThroughTheSmsPluginInUse creates a charged member with a unique mobile number. It reads the BizNo from va_Member_WalletCharges and hits biztransaction_notify.aspx with biztype=walletcharge. It then looks up SMS_Content in va_SMS_Send_Master joined to va_SMS_Send_Items by mobile, and expects "李四" and "66.00" in it. That depends on several things at once. An SMS plugin has to be configured, and the notification page has to write synchronously into those tables. The template has to contain the member name and a formatted amount, and the member name has to match the hard-coded "李四". Its name also promises "the plugin in use", but nothing in the test checks which plugin handled the send.

I am removing this test outright rather than rewriting it, and nothing else in the file changes. Its helpers Unique, ChargedMember and Scalar are still used by other tests, so they stay. If the notice path needs coverage later, a new test should assert the plugin routing itself. It should not depend on template text and fixture names.